When picking which variable to drop by correlation, the elimination step can name the wrong variable, and it always names one even when no candidate qualifies. It should name the lowest-scoring active variable correctly, and signal "no loser" when none exists.

GetCorrelationLoserFull walks every entry of X and keeps the lowest score, recording active_index as the position into model.IndependentVariables. The counter is only advanced inside the inner block that does the scoring, so whenever that block is skipped for an active entry, the positions of later active variables slip by one. The returned variable then no longer matches the score that won. Also, loserIndex starts at 0, so if no score ever beats positive infinity the method quietly hands back the first independent variable, as if it had lost.

I will advance active_index whenever active[iact] is true, apart from the scoring condition, so it tracks the model's variable order exactly. loserIndex starts at -1, and the method returns null when it stays there. I prefer null to throwing because "nothing to eliminate" is an ordinary outcome. Callers probably need a look so they stop on null rather than dereference it. Tests should cover an active entry that skips scoring ahead of the true minimum, and a case where no entry scores, which should give null.